Callers across the service and sync code log under named ids that the activity log's logid enum does not define, such as SyncError, SYNC_START, InvalidLogId, MinusOne and NoId. They also use a class-level INVALIDLOGID. Those calls do not compile. Every name callers use should resolve to a proper logid. The numbered ids that already exist must keep their values, and "no id" must still mean -1 whichever spelling a caller uses. Keeping the numbers stable matters because ids that were already logged must still mean the same thing.

Today the logid enum is a long run of numbered members ending at logId000474, followed by noId with an explicit -1. The doc comment explains that -1 keeps noId from colliding with the sequential range starting at 1. updateActionLog takes a logid that defaults to logid.noId. Callers, however, refer to a large set of descriptive ids: sync and refresh states, analytics retries, Nitro database errors, upload outcomes, several spellings of "unknown" or "none", and a few odd ones like weblogid176V213p5 whose meaning is unclear. None of these exist, so every such call site fails to build.

I could rewrite each caller to use an existing numbered member. That would mean guessing which number each message was meant to have, across many files, and the guesses would be arbitrary. It is cleaner to give the enum the names callers already use. I will append them in one block directly after logId000474, so they take implicit values continuing from the end of the numbered range. Every existing member keeps its integer, which matters if these ids are stored or compared numerically anywhere. Where they must not go is after noId. An implicit member following -1 would get 0, falling outside the documented range, and further ones would start colliding with 1 onward. So noId stays last among the real members, still explicitly -1.

"No id" has two other spellings in callers, MinusOne and NoId. I will make those aliases assigned from noId rather than separate members, so all three compare equal and the value stays -1. INVALIDLOGID is different. Callers pass it where a line has no valid id of its own, distinct from "no id". I will expose it as a public const on the static class, pointing at the new InvalidLogId member, rather than folding it into noId. That keeps the intent "invalid" separate from "absent".

Some names differ only by case: INVALID and Invalid, NONE and None, UNKNOWN and Unknown. C# allows this, so I keep both, since callers use both. Two things still need a look. Any code that parses logid from text case-insensitively would find these ambiguous. Formatting a -1 value by name is not guaranteed to produce "noId" once aliases share the value. If the log output writes the enum name rather than the number, that is worth checking. The default parameter on updateActionLog stays logid.noId, so callers that omit the id see no change.

The other files changing alongside this switch various call sites to different enum member names and adjust ReadNextRecord to an out parameter. I will confirm the remaining logging call sites compile against this set of names. A missing or misspelled name will surface as a build error rather than a silent change.

A test should pin down several things. noId, MinusOne and NoId all equal -1. logId000474 keeps its current value. Each appended named id is greater than logId000474 and distinct from the others. INVALIDLOGID equals logid.InvalidLogId and differs from noId. updateActionLog called without an id still uses noId.